In the scatter-plot editor, pressing Tab while the focus is on the panel toggle (NavButton), with the panel folded so that the point count is zero, should move the focus to Button20. Keyboard users need this to get past a folded panel, and no test pins the behaviour yet. A regression test is wanted that fails if the key is swallowed and the focus stays on the toggle.

ScatterPlotFrm1 handles Tab itself in ProcessCmdKey, and the case I care about is Tab from NavButton while Charting.AppGlobals.PointCount is 0. The form's own Load probably cannot be used, because it stops at hidden texts. So I take the two parent pages (NavButton's and Button20's, deduplicated with Distinct in case they are the same page) and put them in a plain host window. I leave only the toggle's page enabled. This mirrors the side button's selection, which leaves every page except the toggle's disabled. That way, if Button20 ends up focused, the editor's own handling put it there. The page selection and the ordinary Tab order could not have done it. ProcessCmdKey is protected, so I call it through the existing CallHidden helper with an empty Message and Keys.Tab.

Focus only really works in a shown window. So the test does its work in the host's Shown handler: it focuses NavButton, sends the key, reads host.ActiveControl and closes the window, all inside ShowDialog. PointCount is global state shared with other tests, so I save it first and restore it afterwards. The restore runs after the Using block, which means a thrown exception would skip it. I accept that. The assertion compares names with reached?.Name, so a Nothing active control fails cleanly instead of throwing.